In the FR_8AO analog output window, pressing Set with non-numeric text or a value outside 0 to full scale still tries to write. It either fails on the bad text or sends a meaningless register value. It should refuse, tell the user the allowed range, and leave every output unchanged.

Today the Set handler picks `maxValue` (5 in voltage mode, and 20 in current mode judging by the comment) and then runs `float.Parse` on each of `tbSetDO1` to `tbSetDO8`. It scales each value by 4095/maxValue and casts it to ushort. Text like "abc" throws out of `float.Parse`. A value such as 25 or -1 goes through the cast and comes out as a register value that matches nothing the user typed. Nothing checks the input before the `states` array is filled.

I'll check all eight boxes before any of `states` is computed. One bad box then stops the whole write, not just its own channel. I use `TryParse` and write the range test as a negated `value >= 0 && value <= maxValue`, so NaN fails as well. The message box shows the range with `maxValue` in it, then the handler returns. A test should type "25", "-1" and "abc" into the first box, press Set each time, and check that the device registers stay all zero and that exactly three messages appeared.